Optimizing the route from the unconfirmed-route screen does not work as it should, while optimizing after the route is confirmed does. A courier who has opened a trip but not yet confirmed it should be able to optimize the route and get the "Route optimization complete" result, with tasks ordered by distance from their GPS position. Optimizing after confirmation should keep working too.

In the confirm-route view model, the refresh of the unconfirmed route rebuilds either `UnorderedTasks` and `ScanOrderRoute` or the `OptimizedRoute`. It then calls `RefreshUnorderTasks` after both branches, before raising the property notifications. In the optimized branch, `ScanOrderRoute` is set to null, and there is no scan-order list to split. Since that split runs unconditionally, it probably trips over the null list or leaves a wrong split, so optimizing before confirmation breaks. I could add a null guard inside `RefreshUnorderTasks`. I would rather call it only in the branch that builds `ScanOrderRoute`, still after the lists are rebuilt and before the notifications, because an optimized route simply has nothing to split. The comment should say that. Other callers of `RefreshUnorderTasks` still need a look to confirm none of them reach it with an optimized route.

For the test, I extend the existing confirmed-route optimization test rather than adding a near-duplicate. On an open trip it sets GPS to 25.1587 55.2311 and presses `optimizeRouteButton`. It then expects "Route optimization complete" and pins the first four `OptimizedRoute` references as 30000000101, 30000000103, C-70001, 30000000102. After that it confirms and carries on with the existing confirmed-route steps. To confirm an already-open harness, I split the confirm steps out of `ConfirmedRouteAsync` into a helper that takes the app, and have `ConfirmedRouteAsync` delegate to it.